The automatic scroll in ScrollRectHelper does not actually glide. Each frame it rescales its own running offset, so it collapses toward zero almost immediately, and it never sets a final position when time runs out. It should ease steadily from the far end back to the start edge over the scroll duration, then stop there.

Right now, while countTime is positive, the code multiplies tempPos.x (or tempPos.y for a vertical ScrollRect) by countTime / totalScrollTime. It starts from the value it wrote on the previous frame. The fractions compound, so the offset shrinks far faster than the remaining time and the motion looks like a jump. When the timer expires, the else branch only clears beginScroll. The content is left wherever the last frame put it.

I'll compute each frame from a fixed base instead. That base is the far-end offset, scaled by the remaining fraction. Horizontally it is scrollRect.rect.width minus content.rect.width. Vertically it is content.rect.height minus scrollRect.rect.height, because the sign conventions differ. In the else branch I'll write a final position that zeroes the scrolled axis and keeps the other one. Vector3.Scale with Vector3.up or Vector3.right does that, based on whether the ScrollRect is horizontal. A test should check that the position is linear over time and ends exactly at the start edge.